The broadcast streamer has three weak spots. First, if an Icecast start fails partway (connect, headers, or a rejected handshake), the half-open connection stays open, while the Shoutcast attempts already close theirs. Second, stopping during a network write that stalls can tear the stream apart, so the server may receive a partial MP3 frame. Third, an Icecast metadata update against a server that is unreachable or never answers throws instead of returning false as the Shoutcast path does. All three should behave cleanly and consistently.

In the Icecast start path, OpenConnection, SendIcecastHeaders, ValidateIcecastHandshake and StartWriter run in sequence with no cleanup. Any throw leaves the TcpClient alive. The Shoutcast attempts already dispose their socket on failure. I'll wrap the sequence in a try, call DisposeConnection in the catch, and rethrow, so callers still see the error. For the metadata call, SendAsync can throw on connection failure, timeout, or cancellation, and the Icecast method lets that escape. I'll catch it and return false, which matches what the Shoutcast path does. A test with a server that never answers the GET should get false back.

Stop is the subtle one. Today it waits at most one second on _workerTask, ignores any exception, and goes on to flush and dispose the connection. Meanwhile the worker may still be inside a blocked write. So the writer is flushed or disposed while in use, and the bytes on the wire can end mid-frame. Waiting forever is not acceptable, because a stalled peer would hang Stop. Instead, when the one-second wait returns false, I'll shut the socket down in both directions. That makes the blocked write fail promptly. Then I'll wait on the worker without a timeout, and only after that does the flush and dispose code run. The existing catch still swallows exceptions from these steps.

The test needs a server that takes the login, writes the accept response, and then stops reading. A small receive buffer and a small segment size make the streamer's write block quickly. The test calls Stop, lets the server drain, and asserts the received bytes are whole MP3 frames. Separately, ListenerCountService has an object-source branch that returns listeners even when the mount doesn't match. It should return null there.